Pressing Return in the cheat console runs the typed command twice, so toggle-style cheats cancel themselves and others apply double. Return should run a command once per press, with the on-screen ENTER button still working on touch screens. Closing all open windows also leaves the crafting window open, so it should close with the rest. New damage popups also shouldn't be forced to a fixed smaller size.

In the cheat GUI block, the command runs whenever Event.current has keyCode equal to KeyCode.Return, or when the ENTER button is clicked. OnGUI is called for many event types, and the key-up event for Return carries the same key code as the key-down, so one press fires ExecCheat twice. Clearing Input-based state or debouncing with a flag would also work, but checking e.type == EventType.KeyDown is the smallest and clearest fix. The GUI.Button check stays as the other half of the condition for touch screens. Auto-repeat when Return is held probably still sends repeated KeyDown events, which I accept. A test should check that one Return press calls ExecCheat once.

The routine that closes every window turns off merchant, cheat and stash, but not eGuiMode.crafting, so I add it next to the others. When a damage message is added, it is hard-coded to scale .8f. I drop that line so the value isn't forced there. The starting scale is probably meant to come from the message's own default or another file, which I still need to check.